The AdNetworks script repeats the same iOS platform check in three places: when picking the app ID in Start, the banner ID, and the interstitial ID. The comment that explains the rule (iOS IDs on iOS, Android IDs everywhere else) sits on only one of them. Keep the behavior exactly as it is, but state the rule once so the three choices cannot drift apart.

Today each of the three ID selections compares Application.platform with RuntimePlatform.IPhonePlayer on its own. If it matches, the iOS ID is used, and on any other platform the Android ID is used. That fallback includes the editor and desktop. The explanatory comment sits only above the app ID line in Start, so a reader of the banner or interstitial request finds a bare comparison with no explanation. There is a real risk that someone later updates one check and not the others.

I'll add a static expression-bodied property, OnIOS, to the class and move the comment onto it. Each call site then reads as a plain ternary on that property. A property is better than a field cached in Start because the banner and interstitial requests may run before Start, and a property has no initialization order to worry about. The result is the same on every platform, so this is purely a readability change. There is no new logic to test. A test could pin down that a non-iOS platform, including the editor, still gets the Android IDs for all three calls.